Assigning the ambient sound controller should bring the ambiance in line with the player's sound-effects volume rather than a separately remembered ambiance level. Stopping music should also end it straight away instead of fading it out.

Today `SoundManager` keeps its own `m_ambianceVolume`, which starts at 0f and changes only when `SetAmbianceVolume` is called. The `AmbientSoundController` setter re-applies that stored value. So a newly assigned controller gets whatever that field holds, possibly the 0f default, instead of the level the player chose for sound effects. I drop the extra field and have the setter call `SetAmbianceVolume(m_sfxVolume)`. Ambiance then follows the one volume setting that is actually managed. `SetAmbianceVolume` keeps its clamp and dB mapping. It simply no longer records the value. Other callers of `SetAmbianceVolume` still need checking, to confirm that none relied on it being remembered.

For music, `StopMusic` currently forwards `fadeOut` to `AudioController.StopMusic`. I call the parameterless overload instead, so music stops at once. Because of that, the test that ran the host for 1f twice and expected Main to be still playing mid-fade and then gone no longer holds, so I remove those assertions. A test should pin down that after `StopMusic` the main music is no longer playing. Another should check that assigning the ambient controller applies the current sfx volume.